A Group entity offers no way to reach the MeetingGroup records that copy it into meetings. MeetingGroup already points to its Group, but the reverse is missing. Code that starts from a group cannot list or query its meeting copies through the data model, and it needs to.

The partial Group class in SolnoRia.DataAccess handles edit state, for example resetting CoCoSEditState to Unchanged, but it has no navigation back to MeetingGroup. The MeetingGroup.Group end of the relationship presumably lives in the "CoCoS.DataAccess.MeetingGroupGroup" association. So from a Group I can only reach its meeting copies by querying MeetingGroup separately. I want a collection navigation on Group that goes through its RelationshipManager. That follows the EntityObject pattern of IEntityWithRelationships, GetRelatedCollection, and the EdmRelationshipNavigationPropertyAttribute.

The relationship name and the "MeetingGroup" role have to match the model's association exactly. I should check this in the EDMX or CSDL, because a mismatch only fails at runtime. The property gets XmlIgnore and SoapIgnore so that serializing a Group doesn't drag in its meeting copies. A test should load a Group that has two MeetingGroups and confirm that MeetingGroups returns both after Load(). It should also confirm that a group with no copies gives an empty collection.